The voucher test for a client's vouchers (BonsDuClient_ValablesALaDateDansLaMonnaie) builds its own `bon`, `code` and `monnaies` tables from inline CREATE TABLE statements. These copies can silently drift from the real store schema, so the test may pass against columns or types that production no longer has. The test should run against the project's actual store schema, so that schema changes are caught by the test.

Right now BonsDuClient_ValablesALaDateDansLaMonnaie hands BaseDeTest a hand-written DDL string. It declares `bon` with about sixteen columns, plus minimal `code` and `monnaies` tables, and then inserts six voucher rows. Nothing ties those definitions to the real schema. If someone adds a NOT NULL column, renames one or changes a type in the store schema, this test keeps passing against its private copy. That is the root problem: the test checks its own fixture, not the database the code really runs on.

I want the test to load the store's schema script from the repository, 043_RepGestionBase/src/Schema/magasin.sql, and put the INSERTs after it. The test's working directory depends on how the runner lays out build output, so a fixed relative path is fragile. Instead I start at AppDomain.CurrentDomain.BaseDirectory and walk up through parent directories until that relative path exists. One catch: if the file is never found, GetDirectoryName eventually returns null and Path.Combine throws. That failure is good enough for a test, though the message will be unclear. I make it a private static helper in the test class so other tests in the class can reuse it later.

Edge cases: magasin.sql has to run cleanly inside whatever BaseDeTest sets up, probably PostgreSQL given bigserial. It also has to end with a statement terminator so that appending the INSERT works. The insert lists its columns explicitly, so any extra columns in the real `bon` table must be nullable or have defaults. That still needs a check. The test's assertions about validity date, n_retour and currency (no_monnaies) should stay exactly as they are.